The engine's high-resolution timer calls kernel32 directly through native imports. That ties timing to Windows' native DLL and to how interop behaves in each runtime. Timing should work wherever the engine runs, including under the test harness, with the same counts and frequency semantics callers rely on.

Today QueryPerformanceFrequency and QueryPerformanceCounter are extern methods bound by DllImport to kernel32. The rest of the timer class, which has m_Initialized and m_LastTime, calls them with ref long arguments. It probably divides the counter difference by the frequency to get elapsed seconds. The native binding is the only platform-specific piece here. System.Diagnostics.Stopwatch already wraps the same counter where it exists and falls back elsewhere. So I keep both private method names and signatures and give them managed bodies. Frequency comes from Stopwatch.Frequency and the counter from Stopwatch.GetTimestamp. Then no caller in this class needs to change.

One edge case is the boolean result. The frequency query returns Stopwatch.IsHighResolution, so callers that branch on "no high-resolution timer" still see a meaningful answer. The counter query always succeeds. The DllImport using may become unused, which is harmless. A test should check that time taken from the timer moves forward and matches wall-clock time roughly. The demo test that runs to past 223 seconds exercises it indirectly.